On Vesuvius, the one-source-port model that measures S11 and S21, a SOLT-method thru response cal of the port 1 to 2 path cannot be completed properly. Measuring the thru should be enough for the cal to complete and normalize S21 to the measured thru.

SetNeededBitsSOLX works out which standards a SOLX calibration needs from its CalType. The switch gives the TRL family (TRLM, TRLT, TRLX) transmission-only bits through SetTransmissionNeededBits, and its grouping mirrors SetNeededBitsSSLT. CalType.Response is not among those transmission-only cases, so a thru response probably falls to another branch or to none. The cal then either asks for standards it does not need or never reports CompleteNeededMeasurement after the thru. The simplest fix is to put Response in the existing transmission-only group rather than give it its own branch, since it needs exactly the thru bits and nothing per-port. I'll update the summary to say so.

Around this, the enum changes make TwoPortT an alias of Response and niVNA1Port an alias of Vesuvius, so the completeness check and the standard setups resolve to the same values. Tr2 on a one-port model now shows the forward transmission term. A test should measure only the thru (the device standing in for it), check that CompleteNeededMeasurement is true, complete the cal, and check that corrected S21 on the device is about 1. SetNeededBitsSSLT probably needs the same case, and that still needs a look.